The firmware update code in the Matrox namespace carries some small readability problems. They make it harder to read and review than it needs to be, though none of them changes behaviour. Some calls spell out a namespace that the file already has in scope. One path is built from many tiny string pieces. A temporary variable exists only to be passed along on the next line. A second mount path has a vague numbered name that doesn't say what it refers to. I'd like these cleaned up so the intent is clear at a glance, with behaviour left exactly as it is.

Several spots in this file work correctly but read poorly. The partition-size lookup and the last-block search call System.Convert.ToInt32. The rest of the code, including a neighbouring file that shares the namespace, uses plain Convert. That suggests System is already imported, so the qualifier is just noise. When versionCache is set, the versioncache removal builds its path as mountPath + "/" + "firmware" + "/" + "versioncache" out of separate, mostly verbatim literals. Joining the constant tail into "/firmware/versioncache" gives the same string and is far easier to read.

In the network address routine, the local IP is declared as string.Empty. It is assigned from the "inet addr:" line and then copied straight into networkComponent.CurrentAddress. It is read nowhere else in the lines I can see, so I can assign the parsed value directly and drop the variable. The parsing stays the same: split on ':', take element 1, split on ' ', take element 0. Before deleting it I need to confirm that IP has no other use later in the method. In the display-tool fallback, mountPath2 holds the result of mounting /dev/mmcblk0p3. Since that partition supplies the old tool, probably under /usr/local/bin, I'll call it standardMountPath so it doesn't read as a second copy of mountPath.

I considered broader changes. Path.Combine would introduce a different separator rule, and the parsing could be factored into a helper. I'm keeping this purely cosmetic, because these paths are Linux paths passed to shell commands and I want byte-identical strings. The edge cases are the string equality of the rm argument and making sure that a failed mount, the IsNullOrWhiteSpace check, still skips the copy under the new name.

The sibling file is getting the same kind of tidy-up, where a list of shell commands named response becomes commands. Nothing outside these methods should need to change. Because the behaviour is identical, the useful tests are regression checks. The rm command string should still end in /firmware/versioncache. CurrentAddress should still be parsed from sample ifconfig output with an inet addr line. The partition-size and last-block parsing should still produce the same integers from sample fdisk-style lines.